Sorting a list view by clicking a column header crashes with an out-of-range error when some rows have fewer sub-items than the chosen column. Rows missing that column should sort as if the cell were empty, so sorting works on partially filled lists.

The column sorter's Compare casts both arguments to ListViewItem and indexes SubItems[ColumnToSort] directly on each. Its own comment says every item must have at least ColumnToSort + 1 sub-items or the index throws. Any row added with fewer columns, such as a placeholder or partially populated entry, makes a header click blow up. I would rather make the comparer tolerate short rows than require every caller to pad items. Padding would mean finding every place items are created and would still break on the next one that forgets.

So for each item I read the text only when ColumnToSort is below SubItems.Count, and otherwise use string.Empty. Then I pass both strings to ObjectCompare as before. The ascending/descending handling after the comparison stays as it is, and I update the comment to state the new rule. A test should sort a mix of full and short rows on a high column in both orders. It should check there is no exception and that short rows rank the same as rows whose cell text is empty.